The save-data helper class is hard to read. Its field for the PlayerPrefs key is called `savestringkey`. The static `Load` names its instance `load`, which looks like the method `Load`. The private parser is called `DecryptSaveString` even though it only parses a formatted string. Callers use cryptic locals such as `sds`. I want clearer, accurate names with no change in behaviour, so the save code is easier to maintain.

The class keeps its PlayerPrefs key in `savestringkey`. `Save` writes `CreateFormattedSaveString()` under that key. The private `Load` checks `PlayerPrefs.HasKey` and passes `GetString(key, "#cheater#")` to `DecryptSaveString`. That method returns early if `saveDict` already has entries, and its doc comment says the "#cheater#" fallback leaves the data empty. So the method is really parsing, not decrypting, and the name suggests something the code does not do. The static `Load(string key)` builds an instance called `load`, calls `load.Load()`, and returns it only if `saveDict.Count > 0`. Otherwise it returns a fresh `SaveDataString(key)`. A local named `load` right next to a method called `Load` is confusing.

I am keeping this a pure rename. The field becomes `saveKey`, the local becomes `saveData`, and the parser becomes `ParseSaveString`. I am not touching control flow, the fallback string, or the empty-dictionary return path. Every member involved is private or local, so the public API (`Load(string)`, `Save`) stays the same and no callers break. I will still update callers' cryptic locals for consistency, such as `sds` in `LocationDataManager.Init`, and other managers probably need the same look. No new tests are needed beyond confirming that a save/load round trip under the same key still restores the dictionary, and that a missing key still yields an empty instance.